The generated code for the ClassesLanguage DSL fails to compile once the domain model contains something named `Type`. The serializers, the serialization helper and the compartment-mapping code all write the bare name `Type` and expect it to mean the framework's reflection type. Inside the `EvtaTro.ClassesLanguage` namespace, a generated domain class or relationship called `Type` would take that name over, so local variables, generic arguments and override signatures resolve to the wrong thing. These spots need to name the framework type without ambiguity, so the model can use `Type` as an element name and the designer keeps building.

Throughout the generated serializer code in `EvtaTro.ClassesLanguage`, the bare identifier `Type` holds reflection information. In the class serializer it appears in four places when reading the "methods", "properties", "fields" and "events" collections: `Type expectedRelType = typeof(ClassHasMethods)` and its siblings. The same four relationships have matching spots on the write side. It also appears in the loop over `allBaseClasses`, where `Type classType = domainClass.ImplementationClass` is checked with `IsAbstract` before a child serializer is looked up. All of these depend on `using System;` making `Type` resolve to `System.Type`.

That resolution is fragile in generated code. C# looks up a simple name in the enclosing namespace before it looks at using directives. A domain class that generates into `EvtaTro.ClassesLanguage` as `Type` would shadow `System.Type` everywhere in these files. Then `domainClass.ImplementationClass` could not be assigned to the local, and `.IsAbstract` would not exist on it. In a language that models classes, methods and properties, an element called `Type` is a plausible thing to want, so this is a real risk rather than a theoretical one.

The fix I prefer is to write `System.Type` at every use site. One alternative is a using alias such as `using Type = System.Type;` at the top of each file. That still collides when a type of the same name exists in the namespace, and it puts the fix in a different place from the usage. Another alternative is `global::System.Type`. That would also guard against an `EvtaTro.ClassesLanguage.System` namespace, but no such nested namespace is in sight. The surrounding code already writes types like `System.Collections.Generic.IList` in full, so `System.Type` matches that style. Renaming the model element is not an option, because restricting user names is what we are trying to avoid.

This is not limited to one file, and the fix has to be applied everywhere or the build still breaks. The interface serializer has the same pattern with a local named `linkType` for its three relationships, and with `classType` in its `roots` loop. Several other serializers have a lookup over derived classes with locals such as `subtypeType`, `derivedType`, `implClass`, `implType`, `implementationType`, `derivedClassType`, `implementationClass` and `domainClassImplementation`. The serialization helper's `GetDomainModels` override has `IList<Type>` in its return type and builds a `Type[]`. The shape code has `Dictionary<Type, CompartmentMapping[]>` and the `GetCompartmentMappings(Type melType)` override. The override signatures matter most here: with a shadowing `Type`, they would no longer match their base members at all. These are probably produced from text templates, so the templates themselves also need a look, or a regeneration will bring the bare name back.

None of this changes behaviour. Every edit only spells out the type that `Type` already resolved to, so what gets serialized, which serializers are chosen, and how abstract classes are skipped all stay as they are. The only edge cases are remaining bare `Type` uses in files I have not yet edited. Searching the generated sources for the bare word is worth doing, while remembering that `Type` also shows up harmlessly inside longer identifiers and in comments.

To test this, I would add a domain class named `Type` to the model, regenerate, and confirm that the project compiles. Then I would check that a model containing classes with methods, properties, fields and events, plus an interface, saves and reloads with the same contents. That round trip pins down that the serializers still behave the same.